The radio-button test also checks how a Yes/No/LIM button cycles through its answers. That mixes two behaviours under one name, so a failure in one hides the other. This test should check only that a radio button toggles its single answer on and off.

The test builds an IxsaNiaValueButton with AllowsNa and IsRadio set, taps it twice, and expects "NA" and then "". In the same method it builds a second button with AllowsYes, AllowsNo and AllowsLim, taps it four times, and expects the sequence "Yes", "No", "LIM", "". The method name joins both behaviours with "And", which shows it is really two tests. If the radio toggle breaks, the polarity assertions after it never run and the report says nothing about the polarity cycle. I will cut the polarity half and rename the method so it describes only the radio toggle.

The other choice is to split the polarity half into its own test. I am not keeping it in this method. Whether the Yes/No/LIM cycle is still tested somewhere else needs a look before I drop it. Without the polarity half, the List<string> local is gone, so I should check whether any import now goes unused. What stays pinned is that a radio button allowing NA gives "NA" on the first tap and clears to "" on the second.